When a client is picked from the client list for a header field on a bill, the name does not reliably show up everywhere it should. The header grid's columns are bound to F-numbered fields while the bill's header table uses 栏位-numbered fields, and header-column lookups resolve to F names too. The key column and table names also differ from place to place (ID, id, main_table, the long 报关 tables). A picked client should land in the header row, in the field's input box and in the matching header grid cell, and the bill should read, save, reload and delete consistently against 单据主表 and 单据附表.

Today the header grid is built by db.GetMainTableColsVar(maintablefield), which lettered each column A, B, … AA and bound it to "F"+i. columnnameconvert follows the same convention: "A" gives "F1" and "AB" gives "F28". The header table itself, though, has fields named 栏位1, 栏位2 and so on. The combo-box handler writes to "Fie"+fieldno, while the client pick targets the 栏位 fields. So a value copied into 栏位2 sits in the DataTable, but the grid column bound to F2 has nothing behind it. Any code that looks up row.Cells[columnnameconvert(field)] asks for a column name that does not match the data. The key column is also named inconsistently, as "ID" in one place and "id" in another, and the SQL points at main_table, detail_table or the long 报关系统 tables instead of 单据主表, 单据附表 and 数据编码.

I could hard-code "栏位" inside GetMainTableColsVar. Other callers may still rely on the F binding, though, so I will add an optional prefix that defaults to "F" and have the two bill layouts, Fmdanju_Load and the one that rebuilds the header grid, pass "栏位". columnnameconvert then returns "栏位"+n for both one- and two-letter names. It still returns "" for other lengths, and it stays one more than getfieldno. I am updating the comments that quote "F2" and "F28" as well.

The rest is about consistent naming. The key becomes 数据编码 wherever the code checks for "0" to spot an unsaved bill: in save and in the delete path, which currently reads the "id" column. The SQL moves to 单据主表 and 单据附表, filtered by 单据类型. The detail lookup joins on 联系用ID, the same key reopendetail uses. The new-bill code writes fbillcode. I should check that these names match the real schema, because a wrong column name only fails at run time.

For the test, the Header helper's first column becomes 数据编码 to match the schema. The new test lays out the header grid as Fmdanju_Load does, using an uninitialized Database. That should be enough, since GetMainTableColsVar probably touches no instance state. The grid needs a BindingContext to bind while off screen. The test selects a client row and sets copydef to the rule for field B, with ismain and todatarow set, then runs copyfromselect and dataToTextbox. It asserts that the value lands in 栏位2, in txt1, and in the grid cell found through columnnameconvert("B"). That last check pins down that the grid binding and the column-name conversion agree.